The voxel renderer repeats the same nested loop over every chunk slot to release all chunks, once in Dispose and once in Reset. The release-everything logic should live in one place so the two paths cannot drift apart when chunk cleanup changes.

Right now Dispose walks i and j from 0 up to NumChunksXz and calls FreeChunk on each slot before disposing seaPlane. Reset, in another part of the renderer, has the identical double loop before it clears lastSceneUpdate. FreeChunk already handles one slot, disposing chunkMeshes, skyMeshes and entityBatches through Utils.SafeDispose. The duplication is the only problem. It is harmless today, but if the grid size or the per-chunk freeing ever changes, one copy could be missed.

I'll put the loop in a private helper next to FreeChunk and have both Dispose and Reset call it. I'm keeping FreeChunk separate rather than folding the loop into it, because it probably still gets called for single chunks elsewhere; that needs a check. Order stays the same: chunks are freed before seaPlane, and before Reset's state is cleared. Behaviour shouldn't change, so a test would only need to confirm that after Reset or Dispose every mesh and batch slot is released, and that calling Dispose twice is still harmless.